The HART import/export plug-in cannot yet be opened the way the FDI host opens it. Its view model is tied to the old FDI device model type, so it cannot be built on the device model that the host's device access now provides. It also fails to load its Configuration_High.xml and Configuration_Low.xml layouts through the current serializer. The plug-in should open on the host's device access and frame, then build its view model and pick the high or low layout for the device as it does today. Without this, import/export is unusable under the host.

BaseViewModel holds a public FdiDeviceModel field and takes an FdiDeviceModel in its constructor along with the context, type loader, package information, logger, device access and IDeviceModel. The new entry point that the host calls creates an FdiDeviceModelService over the host's IDeviceAccess, from the ralnoDex.Service namespace, and hands that service to DeviceFactory. So the view model has to accept and store the same service type. Otherwise the object that opened the device cannot be passed on. I am changing the field and the constructor parameter together and keeping the field name FdiDeviceModel, so code that reads the field keeps compiling if the members it uses also exist on the service. That still needs a check.

The layout loading is the second problem. The code reads the first read value and chooses Configuration_Low.xml when it is "5" or "6", and Configuration_High.xml in every other case. It passes Serializer<ImportExport>.Deserialize a path string built by appending "\\Configuration_*.xml" to the executing assembly's directory. The serializer in use now probably expects XML content rather than a file name, so a path string would be parsed as XML and fail. I will read the file with File.ReadAllText and pass the text. I will also build the path with Path.Combine instead of string concatenation, which avoids a hard-coded separator. The branch conditions and file names stay exactly as they are. A missing file still throws, as before, so the layouts must still be deployed next to the assembly, as the existing comment says. That comment still holds because the lookup still starts from Assembly.GetExecutingAssembly().Location.

The usings change as well. Bringing in ralnoDex.HART, ralnoDex.Service and the print plug-in's namespace probably makes ReadSpecifier and ReadResult ambiguous, since other code that touches Fdi.DeviceAccess needs explicit aliases for these names. I will alias both to ralnoDex.DataTypes, matching the offline channel code. The Monitor alias to ralnoDex.Core.Util.Monitor appears to be unused here or to clash with the new imports. I am dropping it, but any remaining Monitor use in this file needs a look so it does not silently bind to System.Threading.Monitor.

I considered wrapping the service in an adapter that looks like the old FdiDeviceModel. That would keep a second device model type alive only to satisfy this constructor. Switching the type directly is simpler. Any other place that constructs BaseViewModel, or derived view models that forward the parameter, must change the same way.

A test should do three things. It should construct the view model with a service-backed model and confirm the field holds it. It should check that a read value of "5" or "6" loads the low layout, and that any other value loads the high layout. It should also check that the layout deserializes from the file's text when the file sits beside the assembly.